When I click or hover at the very right or bottom edge of the image control, hit testing can ask for a pixel one past the bitmap's last row or column. The pixel read then fails. Hits anywhere inside the control's bounds, including the exact edge, should map to a valid pixel so edge clicks behave like any other click.

The hit test override turns the layout hit point into bitmap pixel coordinates by dividing by ActualWidth or ActualHeight and multiplying by PixelWidth or PixelHeight. It then copies a 1×1 Int32Rect to read the alpha byte. If HitPoint.X equals ActualWidth, the result is exactly PixelWidth, one past the last valid index. CopyPixels probably rejects that rect as out of range. The same holds for the Y axis. Rounding in the floating-point math could also push values near the edge over the limit.

I'll clamp each coordinate to PixelWidth - 1 and PixelHeight - 1 with Math.Min. The scaling stays the same, so interior points map exactly as before. I could instead reject points at or past the edge early, but that would make edge clicks fall through even when the edge pixel is opaque. Clamping keeps them consistent with their neighbours. I'm not clamping the low side. Negative hit points would still go through unchanged, and that probably needs a separate look. A test should hit-test at the exact right-bottom corner and check that the last pixel's alpha is read without an exception.